When a vehicle dispatch fails to save, the dispatch screen still shows the "Successfully Saved!" dialog. One case is the manifest refusing an unload weight greater than the actual manifest weight. The failure is logged, but the clerk never learns that nothing was recorded and moves on as if the dispatch succeeded. A failed dispatch should instead tell the clerk why it failed, in the error's own words, and leave them on the dispatch screen. No success message should appear and no dispatch summary should be stored.

Right now `Dispatch()` returns nothing. It wraps the manifest build and summary save in a try/catch, and on an exception it tracks a "Make Delivery Failure Event" with the message. Then it falls through, like the success path, to starting `CommandEnvelopeUploadService`. The caller can't tell the two outcomes apart, so it always goes on to `FinishDispatchTransactionDialog` with " Successfully Saved! ". The doc comment even says the caller goes on to the success dialog either way. That is exactly the bug.

I could rethrow from the catch and let the caller handle it. But the catch already does cleanup, such as `App.Remove<SingleCommodity>()`, and failure tracking, and I want the upload service start to still run. So the smaller change is to have `Dispatch()` return a bool. A local `dispatched` flag starts false and gets set to true only after the success event is tracked, and the method returns it at the end. In the catch I show `AlertDialog(View, "Oops!", ex.Message, null)` so the clerk sees the real reason. In the caller, a false result hides the overlay, brings the fab back so the clerk can correct and retry, and returns before the success dialog. The doc comment changes to describe the new contract.

A test should reproduce a refused dispatch. It buys, loads KBA123A, diverts more weight than the manifest holds, and then dispatches. It should assert three things: the screen shows "Cannot unload weight greater than actual manifest weight", it doesn't show "Successfully Saved", and the dispatch summary repository stays empty. The last check probably depends on the exception being thrown before the summary is saved, which is worth confirming.